When I sit at a screen view with a computer and buttons, then move from it to a nested chair view and come back, the screen view is broken. The PC no longer reacts to arrow keys and the linked physical buttons ignore their shortcut keys. The cursor stays locked and hidden even though this is a Screen_UI view, and the hint shown is wrong. Returning should restore the same input, cursor, crosshair and hint state I had before I left.

When I move to another view point, the code stores the return pose and then, if the target has a linkedComputer, takes it over as currentComputer. It never switches off the computer I was already using, so two PCs could end up listening at once. So before taking over a new one, I deactivate any existing currentComputer with SetInputActive(false) and clear it. The return path restores currentChairObject, inspectionAnchorRotation and currentView from the saved previous state. But it does not re-enable anything that belongs to that view. activeButtons still points at whatever was there before, the buttons have keyboard input off, and the previous computer is never reactivated. It also always locks and hides the cursor, which is wrong for a Screen_UI view.

I rebuild that state from previousView itself. I am not trying to remember which components were active, because the view already knows its linkedButtons and linkedComputer. I set OfficeView.IsActive back to true, make previousView.linkedButtons the activeButtons again with SetKeyboardInput(true), skipping nulls and a null array, and reactivate the linked computer if there is one. I branch cursor handling on currentInteractionType. Screen_UI gets a free, visible cursor, no crosshair, and the "Use / Exit" hint. Anything else gets a locked cursor and the full interaction hint. The test should chain screen to chair and back, then check the seat position, the cursor state, that the crosshair is hidden, that the arrow keys move the PC tab, that the Q shortcut fires the button once, that OfficeView.IsActive is true, and that the hint text contains "Use".